The chat code names the same chat channels through several separate sets of constants. ChatChannelID in the send path, ChatType.E_CHAT_TYPE_* and ChatSysModel.EM_CHAT_TYPE.* in the main dialog, and emChatType in the voice auto-play logic all say "world", "team", "gang" and so on. Nothing keeps these sets in step, so a channel id that is sent, stored on a message and compared in the UI can drift apart. All chat code should use one shared definition of the chat type values, with the send, receive and UI behaviour staying exactly as it is today.

In this part of ChatSysModel, sending a chat message reads ChatChannelID for every channel decision. The world-chat request sets req.chat_type to ChatChannelID.WORLD, and the feature-open checks compare m_iSendChatType against SCENE and WORLD. CheckVoiceChatIsEnable lets SECRET, TEAM and GANG through. The send switch routes TEAM and SCENE and checks GANG, the private-message paths set chat_type to SECRET and look up GetChannelFoucsTarget(SECRET), and the string-to-id mapping turns "GANG", "TEAM", "SCENE", "PRIVATE" and "WORLD" into channel ids. The other chat files do the same job with their own names: ChatType.E_CHAT_TYPE_* cast to int, emChatType.* with World, Team, Nearby, Guild, Secret and PkAll, and ChatSysModel.EM_CHAT_TYPE.* with em_chat_type_team, _pk, _guild and _pm.

The problem is that one integer is written by the send path, carried on ChatMsg.iChatType, and compared by the dialogs and the voice auto-play switch, yet each of those places takes the value from a different set of names. Either the sets are equal only by convention or they already differ in small ways. In both cases a change to one set quietly breaks the others. The casts like (int)ChatType.E_CHAT_TYPE_TEAM show that these enums are being pressed into the role of a shared int protocol value.

I could choose one of the existing enums, for example ChatChannelID, and point everything at it. That keeps a client-side enum in charge of a value that really belongs to the wire format and the message entity. I would rather have the chat code read integer constants from the entity layer, in an entity.ChatDefs class with CHAT_TYPE_WORLD, _TEAM, _SCENE, _GANG, _SECRET and _PKALL. They must be compile-time constants, because they sit in case labels both here and in the voice auto-play switch, and they have to keep the int type so the comparisons with GetViewChatType() and iChatType need no casts. Where the old names differ I map by meaning: PRIVATE and pm become SECRET, Nearby becomes SCENE, Guild and guild become GANG, and PkAll and pk become PKALL.

The main edge case is numeric equality. Every new constant has to carry the same value that the server and any stored or logged chat data already use, or req.chat_type will change on the wire. I still need to check each old definition against the new one rather than assume they match, especially the pk channel and private chat, since their names differ the most. The string mapping still gives "ARENA" the literal 7, and the "CAMP" branch that follows it needs a look. I am leaving those as they are here, but I should make sure they do not clash with any of the new constants. The checks in the dialog that rely on 0 or a value at or below zero meaning "all" assume no channel uses 0, and that needs confirming too.

Besides this file, I have to update the ChatMainDlg partials, the other ChatSysModel partial that handles team invites and voice auto-play, and any other users of the old enums. After that I need to decide whether ChatChannelID, ChatType, emChatType and EM_CHAT_TYPE can be deleted or should stay marked as obsolete until nothing references them.

A test should pin down that each old constant equals its new counterpart, that the world and private send paths put the expected chat_type on C2B_CHAT, and that the string mapping still gives the same ids for "GANG", "TEAM", "SCENE", "PRIVATE", "WORLD" and "ARENA". It should also check that voice is allowed only on the secret, team and gang channels.